The file-handling code is hard to follow because of misleading names and dead variables. In the save and save-as paths, a variable called `Extension` actually holds the file name, and a `path` and a `newpath` are computed and then never used. The loop that checks for duplicate names uses an unclear counter name and a roundabout decrement. I want this code cleaned up so its names say what the values are and the unused work is gone. Behaviour must not change: saved files should get the same names, and new files the same numbering.

Today the duplicate-name check counts down from `OPENFILES` to 1 with a counter called `index5`, stepping by adding `unchecked((short)-1)`, and compares `filename` against `FILES[index5].FILENAME`. Both save branches create a `SaveFileDialog`. Each fetches the Personal folder into `path` and never uses it. After the dialog returns, each takes the substring from the last backslash of `FileName` into `Extension` and builds `newpath` by replacing that substring, which is also never read. It then strips the backslash and ".viga" from `Extension` and stores the result in `FILES[SELECTEDFILE].FILENAME`. So `Extension` is the bare file name, not an extension, which is the main source of confusion.

I'll rename the counter to `index` and use a plain `index--`. The loop stops once the counter drops below 1, so it never comes near the bottom of the short range, and the explicit unchecked adds nothing. I'll drop `path` and `newpath`; neither feeds anything, so removing them changes no output. I'll rename `Extension` to `NewFileName` and leave the Substring and Replace steps exactly as they are. The existing comment's example, "C:\p\Beam.viga" becoming "Beam", should still hold. The two save branches repeat the same extraction. Moving it into a shared helper is tempting, but that would widen a rename-only pass, so I'll keep both copies inline and rename them the same way.

Whatever quirks the name extraction has belong in a separate look, not in this pass. These include `Replace(".viga", "")` acting on any occurrence rather than only the suffix, and `LastIndexOf("\\")` relying on a rooted path. Here I keep the strings produced exactly the same. The comments about the scan also reading the still-empty slot at `FILES[OPENFILES]` stay true, since the loop bounds don't move. In other files the same kind of tidying applies: `aux`/`auxs` become `recentFilesPath`/`json`, `aux2` becomes `label`, the `num` copies of `OPENFILES` go away in favour of reading `OPENFILES` directly and the copy of `SELECTEDFILE` becomes `closingFile`, `LineARROW` becomes `LineRight`, and a stray `using` is dropped. Those are meant to be behaviour-preserving too.

A test should pin down that saving through either branch to a rooted path like "C:\p\Beam.viga" sets `FILEFOLDER` to the full path and `FILENAME` to "Beam". It should also check that opening several new files still skips numbers whose names already exist among the open files.